When `bakusrdata` runs with `--delete` without `--restore`, it backs up the user data and then deletes the local files, even if some source folder could not be fully written into the archive. A locked or unreadable file means that data is lost for good. If the backup is incomplete, the local files should be kept and the user should be told why.

Right now, when `--restore` is absent, the command calls `CreateBackup`, and when `--delete` is present it then calls `DeleteFiles` with no condition. The only place a failure surfaces is the catch block that adds "Exception occured: " plus the message to the builder. Nothing stops execution, so an exception while adding a source folder to the archive leaves the archive partial, and the delete still runs. That is the cause of the data loss.

I'll add a `backupFailed` field. `CreateBackup` resets it to false at the start, and the catch sets it. The delete step then checks it and prints "Backup is incomplete, local user data files are not deleted." instead of deleting. I'm choosing a field over a return value because the exception is caught in a helper below `CreateBackup`, and a flag avoids threading a result up through those calls. Resetting the field in `CreateBackup` keeps a failure from a previous run from blocking a later one. With `--restore` no backup runs and the flag stays false, so restore plus delete behaves as it does today. The comment on the mode logic needs updating. The test should hold one file open with `FileShare.None`, run `bakusrdata --delete`, and assert that another user data file still exists.